The zone-assignment code in the QuantumResi design area no longer builds against the current message dialog service. The question icon it passes is still spelled with the old misspelled member, and the emergency-controller prompt still compares its result against a "Yes" value that the dual-state dialog no longer returns. The prompts should keep working exactly as before: same messages, a question icon, and the first button ("connect as critical load") still connecting the zone as an emergency load. This matters because the project cannot build until these call sites match the updated dialog API.

This class asks the user to confirm several zone assignments. It confirms reassigning a device that already belongs to another zone, and clearing emergency mode when a non-critical load goes onto an emergency zone. It also confirms connecting as an emergency load, assigning an eco load in radio, and unassigning a partially assigned zone. Every prompt passes `CustomDialogIcons.Querstion`. The emergency-controller branch calls `ShowDualStateMessageBox` with two button labels, `I18N_4513_CONNECT_AS_CRITICAL_LOAD` and `I18N_3976_MOVE_TO_EC4_ZONE`, and only calls `ConnectAsEmergencyLoad` when the result equals `DualStateDialogResult.Yes`.

The build breaks because the dialog types these calls depend on have probably been reworked. The icon member is now spelled `Question`. Dual-state results are probably named by button position, since another view model that compared against `DualStateDialogResult.Left` now compares against `Button1` for the same kind of call. Other call sites across the project change alongside this one, for example `ShowInformation` callers dropping a `showOption` argument. So this file is one part of adapting to a single API change, and the other call sites need updating too.

I update each call site to use the new member names. I considered adding an alias or an obsolete `Querstion` member to the enum so old callers keep compiling. But the typo would stay alive, and the dual-state result problem would still need a separate fix, so renaming at each caller is cleaner. The message keys, the `null, true` arguments on the `ShowYesNo` calls, and the comparisons against `MB_NO`, `MB_YES` and `OK` all stay as they are. Only the icon name and the one dual-state result change.

The mapping from `Yes` to `Button1` is the step most likely to go wrong. The old semantics were that the affirmative choice connects the zone as critical load. That choice is the first label passed, so `Button1` should correspond to it. I still need to check in the dialog service that `Button1` is the button shown for the first label argument and not the second. If it were reversed, choosing "move to EC4 zone" would connect the zone, and the code would still compile. The nearby comment still speaks of "Yes", which is slightly stale but describes the same branch. Any other result still falls through to the rethrow check, and nothing is assigned.

The remaining prompts behave as before. Cancel on the emergency-load OK/Cancel still returns at once, and the finally block still publishes. OK on the eco-load prompt still clears `EmergencyModeType` and assigns directly. Yes on the partial-assignment prompt still unassigns all switch legs and then calls `AssignZone`. A null `EmergencyModeType` still counts as false through `GetValueOrDefault`. The early check that skips the prompt for an empty slot or a slot already holding `SelectedZone` is untouched.

A test should stub `MessageDialogService` for the emergency-controller path. It should check that returning `Button1` calls `ConnectAsEmergencyLoad` once and that returning the second button assigns nothing. It should also check that every prompt in this class is raised with `CustomDialogIcons.Question`. Cheaper regression checks: `MB_NO` on the reassignment prompt leaves the existing assignment alone, and `MB_YES` on the partial-assignment prompt unassigns and then reassigns.